On Mono, pressing the print button on the asset card print form after the page has been shown in the print preview produces no printed output. With a PDF printer, no PDF appears. Printing after a preview should reach the printer just as it does on .NET Framework.

Today Button2_Click on FrmPrintTest only calls PrintDocument1.Print(). On Mono, PrintPreviewControl leaves its preview controller attached to the document once it has rendered. A later Print() therefore runs through the preview controller again and never reaches the real printer. .NET Framework does not hit this, because there the document ends up with a normal printer controller. So right before printing I set PrintDocument1.PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController, which matches what .NET Framework uses. I prefer this to working around PrintPreviewControl, because it fixes the path at the point of printing, no matter what the preview did.

The test has to pin down the real effect: showing the form, refreshing PrintPreviewControl1 so the preview renders, then clicking Button2 must leave a new file in the user's PDF folder. The CUPS PDF printer writes the file a little after the job, so the test counts the files first and then polls up to 100 times with 200 ms sleeps before it fails. It probably depends on a CUPS PDF printer being the default printer.